When the time signature of the loop shown in the piano roll changes, the roll redraws but keeps its old size. Its width and scroll extent can then stop matching the bars it draws. The roll should resize whenever the signature changes, as it already does when the loop or zoom changes.

In PianoRoll's static constructor, SignatureProperty is already listed in AffectsRender, so a new signature triggers a repaint. It is missing from the AffectsMeasure call, which holds RowHeight, KeyWidth, MidiLoop, Version and Zoom. The measured size probably depends on the signature, since beats per bar change how long the loop is in beats and so the roll's width. After a signature change the layout keeps the stale desired size until some other property invalidates it, and the scroll viewer around it works from the wrong extent.

The fix is to add SignatureProperty to the AffectsMeasure list, next to MidiLoopProperty. I could call InvalidateMeasure from a Changed handler, but the class already declares these dependencies through the AffectsMeasure registration, so that one list is the right place for it. Nothing else has to change. A test should set a different Signature on a measured roll and check that IsMeasureValid becomes false, or that DesiredSize changes after layout runs again.